Gravity that a map node sets on a body, such as through the SetGravity node when something touches it, does not hold. The map's own gravity is applied to every body again later in the same update, so the node's gravity is overwritten before the next physics step runs and has no effect. Gravity set by a contact should stay in force for the next step.

Each update currently runs PhysicsSimulator.Step, clears forces, and calls ProcessContacts. It then does the actor rotation detection. Near the end it walks every body and sets its gravity to Sim.MapHeader.Gravity * Sim.MapHeader.GravityForce. It does this through Physics.SetGravity when the body's user data is a Physics, and otherwise sets Body.Gravity directly. The old comment even says this overwrites gravity set since the last step. Contact handlers such as SetGravity run inside ProcessContacts, so their gravity is replaced by the map default before the next Step ever sees it. The node does nothing.

The smallest fix is to move the map-gravity loop so it runs right after Step and ClearForces and before ProcessContacts. Then map gravity is still reset on every update as a baseline, and a contact that sets gravity wins for the step that follows. I am keeping the reset rather than dropping it. Without it, gravity set by a contact would stick after the contact ends, and it would be unclear when it reverts. I also leave the null check on Sim.MapHeader and the Physics-versus-raw-body split as they are. Something else that sets gravity after ProcessContacts would still be overwritten, so I should probably check whether any later code in the update assigns gravity. A test should build a small map with a floor, a spawn, and a SetGravity trigger. It should then check that the player's motion follows the node's gravity while touching the trigger and goes back to map gravity once not in contact.